The flag-picking test in SplashTests calls FlagImage.ImageClick directly, so it never tests whether clicking a flag row is actually wired up. The test should instead click the Japan flag the way a player or an input line would. That way, a missing or broken click binding on the flag row makes the test fail.

Right now the test finds every FlagImage, picks the one whose sprite is "Japan" and calls flag.ImageClick(). Because it calls the handler itself, the Button on the row could have no listener at all and the test would still pass. The other tests are moving to the start's input lines (Start.Deliver) for the fire panel and joystick, and this test should go through the same path. Invoking onClick by hand, the way Play.Press does, would be weaker than sending a real pointer click.

The flag rows are all clones with the same name, so a bare GameObject.Find cannot tell them apart. The start's new "Path#n" lookup selects the n-th active object in creation order, counting from 1. I take the index from Array.IndexOf(flags, flag) + 1. This assumes FindObjectsOfType returns the rows in the order they were created, which I should probably check. The "Menu/FlagImage" prefab also needs a persistent onClick listener that calls ImageClick, and OnPointerClick has to reach the Button. The existing assertions then pin down the outcome: the PlayerPrefs key, the btnFlag sprite, and the flag panel being closed.